The price alert and watchlist request/response DTOs expose their [DataMember] properties with setters only. Callers can populate them, but nothing can read the values back. The DataContract serializer cannot emit them either, and test code or in-process consumers cannot inspect them. Every such property should be readable as well as writable. The contract shape and names must stay the same, so that these DTOs round-trip their data.

Each property in this price alert request DTO (ClientAccountId, AlertId, MarketId, Criterion, Direction, FillRate, EmailAddress, Expiry, ExpiryDate, Comment, NotificationMethod) is marked [DataMember] but only has a set accessor that writes a private backing field. The data can go in but never come out. DataContractSerializer needs a getter to serialize a member, and it may well complain about a write-only data member. The same pattern appears in the price alert response DTO (AlertId) and in the watchlist DTOs, which use expression-bodied setters. I'm fixing them all together so the contracts behave the same way.

I'll add a getter that returns the existing backing field and leave the setter alone. Turning these into auto-properties would be tidier, but the private field names may matter: other code could touch them, and some fields have initializers, such as _includeItems = false. Keeping the fields avoids that risk. In each file I'll match the existing accessor style: block bodies in the price alert DTOs, expression bodies in the watchlist ones. Nullable ExpiryDate and the reference-typed members simply return whatever was set, null included. Other DTOs with the same setter-only shape probably need the same treatment, so I'll search for them. A test should round-trip each DTO through the data contract serializer and assert that every member's value survives, including a null ExpiryDate and the enum fields.